The using directives across the OCX reader and concept-model code have drifted. Several import namespaces that are never used, and some probably name namespaces that no longer exist after the schema-version enum was renamed. The headers should list only the namespaces the code uses, so the solution builds cleanly without stale import warnings.

This file imports OcxConceptModel.Helpers, OcxConceptModel.OcxConceptModel.Surfaces and OcxConceptModel.OcxConceptModel.XSectionCatalogue. I believe nothing in it refers to types from those namespaces any more. The remaining imports still carry what it needs: Geometry, Interfaces, the concept model with its Attributes, DesignView, Equipment and ShipData, and the reader namespaces for compartments and equipment. I am dropping only the unused three and leaving the body alone. Switching to global usings or reordering imports would touch far more than this cleanup needs.

Some other files have the same kind of leftovers, such as Utils, Utilities, Specialized and BarSectionReaders. Some other files also have to move to the new OcxSchemaVersion member names (V310 becomes V31, Version_4 becomes V32, Version3 becomes V3), so it makes sense to do the cleanup in one pass. The risk is an extension method that only resolves through one of the removed namespaces. A full build will catch that, so I don't plan a new test. The existing reader tests should pass unchanged.